When a detail record such as a laboratory address is copied with «Скопировать», the copy form can lose the laboratory it belongs to. The user's default values get applied over the server-made copy, so the copy may end up under a different laboratory. A copy should keep all of its source's values, its master link included.

SetDefaultRecordValues returns early only when there is no record or the record is not new (Id above zero). A copy from GetCopyAsync comes in unsaved, so it counts as a blank record. The user's defaults row, and any same-named defaults requested by properties, then overwrite fields the server already filled from the source, LaboratoryId among them. The copy form opens with the source's id as Options.InitialRecord, so that marks it as a copy. I'll skip defaults whenever InitialRecord is set, along with the existing Id check. The other option is to exclude particular fields, but that doesn't scale: defaults are meant for blank records, and a copy isn't blank.

For the test, I'm extending the existing detail-record test rather than adding a new one. It builds a copy of lab.AddressId through the CRUD service with InitialRecord set to that id. It shows the form, waits a second so any late read of the defaults can land, and asserts that copy.Record.LaboratoryId still equals lab.Id. I'm renaming the test to cover both the new-record and copy cases.